The audio capability serializer's CopyToByteArray, in the Pritebex.DCWiFiDisplay namespace, defines a local Boolean named True and compares each capability flag against it before setting bits. The pattern is noisy. It shadows the meaning of the literal and trips static-analysis warnings about redundant boolean comparisons. The same habit appears in the sibling serializers across the WiFi Display and WLAN code. I want these checks to read as plain boolean conditions, so the code is easier to review and analyzer-clean. The bytes written for the LPCM, AAC and AC3 mode fields must stay exactly the same.

Right now CopyToByteArray declares a local Boolean called True, set to true, and tests each property with == True. These are LPCMModesSupport2ChannelLPCMAudio, LPCMModesSupportOtherAudioFormat, the ACCModesSupport2/4/6/8Channel flags and the AC3ModesSupport2/4/6Channel flags. When a test passes, the method ORs the matching bitmap value into a UInt32 accumulator. The variable adds nothing. Comparing a bool to true gives the same result as the bool itself. The capitalised name also makes a reader stop to check that it really is a local and not the literal.

The fix is to drop the local and use each property directly as the if condition. One option is to keep the comparison but against the literal true. That still leaves a redundant comparison and keeps the analyzer warning, so it fixes nothing. Another option is rewriting the ifs as conditional expressions. That would change the shape of every block and make it harder to see that the bit mapping is unchanged. The plain if (flag) form keeps the structure, so each property still lines up with its bitmap constant. I'll apply the same treatment in the other CopyToByteArray implementations, which use either a Boolean True or a bool cmpVal, and in GetWFDInformation and GetCoupledSinkStatus, which use a const ON. I'll leave the preferP2P == false check alone, since it is an explicit negative test and not this pattern.

If any of these properties were nullable the rewrite would not compile, so I'll check that they are all plain bool. If they are, behaviour is identical. A test should set various combinations of the LPCM, AAC and AC3 flags and assert that the serialized bytes match the expected bitmasks, including the cases where all flags are false and where all are true.